The fight's state machine lets any trigger move it from any state. When the time runs out while a hit is still resolving, that hit's late Fight trigger pulls the machine out of TimeOver and the fight starts again on its own. Once the time is over or the game is over, the fight should stay ended until the end's own path moves it on: a revive or death from TimeOver, or a fresh start or stop. Ordinary fight triggers should still work as before while the fight runs.

Today the Fight() controller adds an Idle state, then one state per StateMachineTriggers value except Dead. PlayerStunned gets 1 as its second AddState argument and the others get 0. Each state comes with a transition from any state (a null source) on the trigger of the same name. Dead goes from any state to GameOver, and PlayerStunned exits back to Fight. Because every entry has a null source, a Fight trigger fired late by a hit takes the machine out of TimeOver or GameOver and restarts a fight whose time is over. That is the cause.

I'll keep the null source only for InitFight and StopGame, since they legitimately reset or end the game from anywhere. Every other trigger except Dead gets an explicit transition from each trigger-named state except TimeOver and GameOver. TimeOver then gets its own two ways out: Revived goes to Revived, and Dead goes to GameOver. Dead no longer goes to GameOver from any state. Since transitions now name their source states, all states must exist before any transition is added, so I'll build them in one pass and wire them in a second. Using nameof for the names keeps them tied to the enum.

Two edge cases. Idle is not among the explicit sources, so from Idle only InitFight and StopGame move the machine. That is probably right, because a fight begins with InitFight, but the fight start still needs a look to confirm it fires that first. The PlayerStunned exit back to Fight still applies. A test should pin down that after TimeOver a Fight trigger leaves the animator in TimeOver, that Revived and Dead move it to Revived and GameOver, and that InitFight starts over from GameOver. It should also check that a normal stun still returns to Fight.